Callers of CommonDialog.initialize must pass a callback for the first button even when they only want to show a message with a plain acknowledgement button. The first callback should be optional, so a simple notice dialog needs just a message and a button label.

Right now initialize takes the message, the first button's label and cb1 as required arguments. Everything after that, including button2text, cb2, enableClose and messageAlignment, already has a default. The doc comment says that when there is no second callback and no second label, only button0 is shown and it runs cb1. That is the info-popup case, and in that case callers probably pass an empty lambda just to meet the signature. Giving cb1 a default of null fixes this without adding a separate method for message-only dialogs. Existing positional calls still compile unchanged.

The catch is that cb1 can now be null. I need to check where the button handlers run cb1 and make sure they guard the call, for example with a null-conditional invoke, and that the dialog still closes. A test should open a one-button dialog without a callback, press the button, and confirm there is no exception and the dialog dismisses. It should also confirm that a supplied cb1 still runs.